Level rewards misbehave in two ways. Taking a row's free rewards opens a chest as many times as the row has reward entries, not the count configured for that chest. A locked row's free-reward label shows the wrong role's name. Both should follow the row's own configuration.

When rewards are taken, any entry whose id is 1001 or 1002 goes into an inner loop that grants one chest per pass. That loop is bounded by `LevelRewardNums.Count`, which is the number of entries in the row. It should be bounded by `LevelRewardNums[i]`, the amount configured for this entry. So a chest set to open twice opens once per entry in the row. I am indexing with the same `i` the outer loop uses for `LevelReward`. This assumes the two lists stay aligned, which the config probably guarantees. Separately, in the locked branch, `num_free` reuses `roleConfig.Name`, which is probably the role looked up for the video reward. I will look it up from `data.config.LevelReward[0]` instead and leave `num_video` alone.

A test should set one row's chest count to 2 and take everything with the one-key button. It should then check that coins rise by the row's fixed amount plus two chest payouts, and that exactly two items are added.